The customs-declaration service no longer builds. Its calls that obtain a quantum lock (putaway suggestion, pallet moves, waypoint clearing, putaway cancel, shipping-task cancel and LPN serial move) pass the lock condition under an argument name the lock proxy does not accept. I want these call sites to compile against the proxy as it is today, with the same behaviour: same lock names, same keys, NoWait where it is NoWait now and three retries where it retries three times now. Until this is fixed, none of these locked operations can ship.

Every lock in this file is obtained through QuantumLockManagerProxy.GetQuantumLockManager with a lock name, usually a key, and the condition passed as a named argument, quantumLockType. SuggestPutawayLoc passes only a name and RetyThreeTimes, then sets a 600000 ms expiry and the warehouse id. MoveCreateAndOnKeyConfirm, ClearWaypointMarkers, LFCancelPutaway and CancelShippingTask are keyed by pallet, source point, lpn or shipping order and use NoWait. LF-LpnMove uses NoWait with no key.

The problem is the argument name. The same repair is going on across the service: other call sites that used retryCondition, lock_condition or other invented names for this argument are being moved to lockCondition, and groupBy and extend1 become skuId and otherInfoStr. So the parameter on GetQuantumLockManager is probably called lockCondition, and quantumLockType matches nothing, which is a compile error, not a runtime one. The file does not build until every one of these six calls is fixed.

The smallest correct fix is to rename the named argument to lockCondition at each call and leave everything else alone. I considered switching to positional arguments, but the SuggestPutawayLoc and LF-LpnMove calls skip the key. Positionally they would need placeholder values for the skipped parameters, which makes them harder to read and ties them to parameter order. A named argument is the clearer form. I also considered adding an overload or alias on the proxy that accepts quantumLockType. That would keep alive the very spread of inconsistent names that broke the build in the first place, so I am not doing it.

The enum member is spelled RetyThreeTimes. That is how the member is written, so I keep the spelling as it is and do not correct it here. Renaming a named argument does not change which parameter receives the value, so keys, lock names and conditions bind exactly as before. The NoWait calls still refuse a concurrent request on the same pallet, point, lpn or order instead of queueing it, and the putaway suggestion still retries and keeps its ten-minute expiry. The two calls without a key still rely on the proxy's default for that parameter, which I am not touching.

Beyond this file, every caller of GetQuantumLockManager and of the lock manager's Init needs to agree with the real parameter names. The other edits point toward lockCondition for GetQuantumLockManager and condition for Init, but Init does not appear in this file, so I only need to check that no quantumLockType is left anywhere in the project. The cases where LockCondition.Retry becomes RetyThreeTimes elsewhere suggest that Retry is no longer a member either. That is worth a search, but nothing in this file uses it.

The first check is simply that the project compiles. After that, a test should lock the same pallet twice under MoveCreateAndOnKeyConfirm and confirm the second NoWait request fails at once, while different pallets do not contend. It should do the same for LFCancelPutaway and CancelShippingTask on their keys. For SuggestPutawayLoc, the test should confirm that a contended lock is retried rather than refused, which proves the condition reaches the right parameter and does not fall back to a default.